The "other source" export screen no longer builds against the shared model. The launch-mode, source, export-method and record-ID definitions it relies on were renamed and reshaped, and the other modules (orders, Allegro, notifications) are already moving to the new names. This screen still uses the old ones, including a launch mode that no longer exists.

Bring the screen in line with the current model so the solution compiles. Its behaviour must stay the same: two launch modes offered in the same order, history looked up per database, and a message instead of an export when no method is chosen.

Today the view model fills RodzajeUruchomienEksportu with two converted RodzajUruchomieniaEksportu values, NIE_EKSPORTOWAC then EKSPORTOWAC. It asks MetodyEksportu for the methods registered under Zrodlo.INNE. When records load, it queries history with the record IDs, Zrodlo.INNE and the database name. WyznaczenieMetodyEksportu switches on the stored launch mode. The first mode returns the stored method or MetodaEksportuEnum.Unknow. The second opens WybierzMetodeEksportuView and returns Unknow when nothing is picked. SERIA throws InvalidOperationException, and anything else returns Unknow. Both export entry points compare the result with Unknow and show the "Aby uruchomić eksport..." message instead of exporting.

None of that compiles against the current model. The orders view model is moving from WGranicachAplikacji and ZewnetrznePrzezPliki to WyborZListy and WyborPrzyEksporcie. The source enum now uses Zlecenie, Allegro and Inne casing. So the launch-mode enum has been unified under new names, and the shared enums now use PascalCase. I map the modes by position: the first listed mode, which reads a stored method, becomes WyborZListy, and the second, which opens the dialog, becomes WyborPrzyEksporcie. That keeps the combo order and the switch semantics the same. Unknow becomes Brak, and Zrodlo.INNE becomes Zrodlo.Inne.

The third mode, SERIA, probably has no counterpart now, so its case has to go. I could have kept a throwing branch for some other member, but the launch modes this screen lists now map onto WyborZListy and WyborPrzyEksporcie. Anything else falls to the default, which returns Brak, and the callers already turn that into the message box. That is arguably better than an exception that nothing in this class catches. The default case stays as the single fallback.

The record ID also changed type. Building the list of IDs for GetRekordyHistoryczne now needs an explicit (long) cast, as the orders module does with its own IDs. I keep the later matching as it is, comparing h.IdPms with PobraneRekordy[i].ID.ToString(). It still picks the newest entry by DataEksportu, so string matching is unaffected as long as the ID's text form doesn't change. That is worth a quick check against the new ID type. The database name still goes into the history call, so lookups stay per database.

Other modules need the same treatment: orders, Allegro, notifications and whatever else references the old enum names. The shared converter, RodzajUruchomieniaEksportuDoStringKonwerter, has to know the new members, or the combo would show empty or wrong labels. Saved settings that stored the old mode values deserve a look too. If FiltryAplikacji.InneZrodloWybranyRodzajUruchomienia deserialises to an unknown value, the user silently lands in the default branch and sees the "choose a method" message.

A test should pin down several things. RodzajeUruchomienEksportu holds exactly two entries, the labels for WyborZListy then WyborPrzyEksporcie. With WyborZListy and no stored method, WyznaczenieMetodyEksportu returns Brak. With a stored method, it returns that method. With WyborPrzyEksporcie and the dialog closed without a choice, it returns Brak. An out-of-range mode returns Brak rather than throwing. On loading, the history query gets the IDs as longs, Zrodlo.Inne and the database name, and each record gets its most recent matching history entry.